The Chat folder service client ignores the WCF binding it was configured with. Each operation, from creating history folders through folder lookups, action queries, tagged-entity search, committing extra folder data and the various delete variants, tells the call helper only which URL to reach, so the binding chosen for the client never reaches the outgoing call. Deployments that need a non-default binding for this service cannot rely on these calls. Every operation on this client should honour the configured binding, the same way it already honours the configured URL. Other generated service clients have the same gap.

Each public operation on this client follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi, builds a fresh TorveNor.Net.WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName, and usually sets ReturnType. It then collects WCFCallParameterInfo entries, such as the userContext parameter typed as AbstractUserContext, and passes the whole description on. The comment near the first operation notes that calls on one client instance do not share this state. So whatever the helper needs to know about transport has to be on that per-call object.

That per-call object is the source of the problem. The client holds a serviceBinding next to serviceUrl, but nothing copies it onto WCFCallInfo. The helper therefore never learns which binding was intended and probably falls back to a default of its own. The URL gets through and the binding is dropped, which is why only setups that rely on a non-default binding are affected.

My fix is to set wcfInfo.Binding = serviceBinding directly after ServiceUrl in every operation here. That covers CreateHistoryFolderWithId, GetFoldersByBehaviorType, GetCreateRootFolderActions, GetFolderBehaviorEntityDescription, GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent and DeleteFolderMoveChildFoldersToNewFolder. The rest of each method stays as it is: profiling, method names, return types and parameter order. CommitAdditionalFolderData keeps its existing behaviour of setting no ReturnType and throwing away the helper's result.

There are also two alternatives. One is to have the helper look up a binding for the URL itself. The other is to route every method through a shared factory that creates a WCFCallInfo already filled in. I prefer the explicit assignment. It matches how ServiceUrl is already handled and keeps each call's description complete and separate from the others, as the comment intends. It is also the same one-line change the other generated clients need: the API service, design entity actions, flow debugging, client events and agent clients. Some of those use different local names, such as binding, serviceURL, url or callInfo, so I copy each file's own naming rather than forcing one form everywhere. A helper-side lookup would hide where the binding comes from and could mis-handle clients that point at the same URL with different bindings.

The main edge case is a client whose serviceBinding is null. I still need to check how the helper treats a null Binding. If it falls back to its previous default, existing callers see no change in behaviour. If it throws, I need to handle that before passing the value through. I also need to confirm that serviceBinding is set on every path that constructs this client, not only the one that sets the URL. Finally, I should search for any other operation in this file, or in the files not yet changed, that builds a WCFCallInfo and would still leave Binding unset.

A test should create the client with a clearly non-default binding and capture the WCFCallInfo handed to the helper for each operation. It should assert three things: that Binding is that same instance, that ServiceUrl and MethodName are unchanged, and that the parameter lists still match the contract names in the same order. A second case should use a client with no binding configured and confirm that the call still goes through as it did before.